The projection settings window lets users pick point icons, but there is no way to add their own image file to the list. Users want to browse to a local icon file, have it remembered in User.xml, and then choose it as a point icon in exported KML.

The XML module can already read user icon paths back through ReadIcoAddressFromXml, which collects the `<url>` entries from User.xml. Nothing in it writes such an entry, though, so the settings form has no way to persist a chosen file. What I need is the counterpart: a function that takes a path, creates User.xml with BuildNewXmlFile if it is missing, loads it with XmlResolver set to Nothing, appends a `<url>` element under the root, and saves. I append at the end on purpose. The form maps the Nth user entry to "user,N", so reordering would shift existing references.

On failure the function shows a MsgBox that follows the module's existing error style, then returns False so the caller can skip refreshing its list. The settings form's add button calls the function and reloads the combo box items only when it returns True. A test should delete User.xml, add two icons, check that the combo box count grows to match, save the last entry as "user,2", and confirm PointWebStr resolves it back to the second file path.